The form that restores and distributes revision settings (work sheets and work programmes) no longer builds against the current shared Compta libraries. The programme-validation rule now wants to know which fields of the programme to flag when a check fails. The perimeter type the form tests to decide where a restored file goes seems to have changed name. A reference to the file-open dialog also no longer resolves. The form should build again, keep its restore and distribution behaviour, and report validation errors on the programme's label and code.

Today the form calls ProgTravailRules.ControlerProgrammeTravail with only the programme, in two places. One is the restoration loop, which runs it only while operationResult is still a success. The other is the distribution path, which runs it once the user has answered Yes to replacing an existing programme. Elsewhere the same rules class is handed accessor lambdas, for example ControlerBrancheFeuille takes `() => e.EntityView.Libelle` and `() => e.EntityView.Code`. So the validation rule probably now takes selectors that name the properties an error is attached to. I want to pass `() => progTrv.Infos.Libelle` and `() => progTrv.Infos.Code`. Those are the label and code the user sees for a programme, so a failed check points at the right fields.

The lambdas are deferred, which matters in the distribution path. There, `progTrv != null` is only checked after the control call. That ordering stays as it is. The original call already received progTrv, so the selectors add no new dereference until the rule evaluates them. Whether the rule evaluates them eagerly still needs a look. If it does, a null programme would fail earlier than before. It also matters that progTrv is captured per iteration, so each error names the programme being processed and not the last one in the loop.

The second problem is in the two places that compute estPerimetreDiff, one for sheets and one for programmes. That flag decides the destination domain for the backup file, next to periOwner and ClientContext.Current.DomainId. It compares against Lanlavik.CFGIP.Common.TypePerimetre.Diffusion. Other files in this batch also move to renamed enum members, for example EnumPerimetre.Dossier becoming CodeDossier. So I read this as Diffusion being gone and Domaine being the member that means a domain-owned perimeter. I keep the local name estPerimetreDiff so the downstream logic reads the same, and only change what it compares to. I have not proven that Domaine covers exactly the cases Diffusion did, and I should check the enum's definition and its remaining members before trusting the routing. A wrong member here would not break the build. It would quietly send restored files to the wrong domain, so this is the change I treat most carefully.

Third, OuvrirFichier refers to ApplicationParametree.Commun.OpenFileDialogBox through a partial namespace. That now probably resolves ambiguously, or not at all, from inside this namespace. I want to spell it out fully as Lanlavik.Compta.Common.ApplicationParametree.Commun.OpenFileDialogBox. This matches how the perimeter code elsewhere already writes the full path. Adding a using alias would also work, but the full name is local and clear. The resource keys for the title and filter stay the same.

For tests, the main thing to pin down is the destination domain. Restoring a sheet and a programme whose perimeter is of type Domaine should set estPerimetreDiff to true and pick the same destination domain as before. A perimeter of another type should leave it false. A programme that fails ControlerProgrammeTravail should give a failed result whose messages are tied to Libelle and Code. In the distribution path, that failure should still stop the later step, serialisation; in restoration the date lookup runs right after the control call regardless. Finally, the file-selection dialog should open with its title and filter from the resources.